The test helper class can't seed float player prefs: any non-int pref is cast to string, so a float value fails. Listing the units under a platform pool also means repeating the same child-enumeration expression. The new play tests need both float prefs and easy child listing.

Right now the launch helper walks the prefs tuples and writes each one with PlayerPrefs.SetInt when it is an int. Everything else goes through PlayerPrefs.SetString after a hard cast to string. So a float pref throws an invalid cast instead of being stored. I am adding a float branch before the string fallback, so a float is written with SetFloat and ints keep their current path. Other types still hit the string cast. That is fine for now, since only ints, floats and strings are likely to be passed.

Unit builds a pool's children inline with Enumerable.Range over childCount, selecting GetChild. The new play tests need the same listing in many places. They count active units per pool, find a placed pickup by position, and SelectMany over all pools. I will pull it into a public Children(Transform) that returns an array and have Unit call it. Its behaviour stays the same: it still picks the first inactive child. The tests should check that a poodle chosen through a pref works. They should also check that the per-pool counts match what the generator placed.